When a saved game is loaded, still images are restored by turning the saved layer into text before handing it to the display and colour helpers. Restoring should pass the saved layer as it is, so that reloaded stills are placed and coloured on the same layer that was saved.

On load, when serializer.IsLoad is true, the code redraws the still with NovelUtil.StillDispSub and then reapplies its colour, gamma and grayscale with NovelUtil.StillSetColor. Both calls currently receive serialized_layer.ToString(). That conversion is the weak spot. If serialized_layer is already a string, the call adds nothing. If it is some other type, its text form may not match the identifier the helpers expect, and the restore could go to the wrong layer or fail to find it. I need to check which parameter types the helpers accept before relying on either case.

I plan to drop the conversion and pass serialized_layer directly to both calls. This depends on the helpers already accepting the saved layer's type, either as a string or through a matching overload, because nothing else in the project is being changed. The two calls have to stay consistent, so that the colour is applied to the same still that was just displayed. The flip derived from serialized_scale.x < 0, and passing null instead of a unit gamma, both stay as they are. A test should save a flipped, tinted still on a non-default layer, reload it, and check the layer, the flip, the colour, the gamma and the grayscale state.